In vessel management add/edit, unmapping every fleet and saving does not persist: the old fleet mappings stay because the save step skips its work when the mapped list is empty. Separately, building the fleet-update request can crash with a null reference when the active technical office item has no service company. Saving should clear mappings correctly and never throw in that case.

In SaveMappedFleet the guard requires MappedFleetList to be non-null and non-empty, plus a non-empty _mappedFleetResponse, before building requestList. When the user removes all fleets, MappedFleetList is empty, so nothing is compared against the previously saved _mappedFleetResponse. The removals never reach the request, and the stale mappings survive. I'll drop only the Any() check on MappedFleetList and keep the null check. An empty list then still goes into the block, and the later handling probably works out deletions from _mappedFleetResponse. I still need to read the rest of that method to confirm that deletions come from the response side and not from iterating MappedFleetList alone. The ForEach over an empty list is harmless.

In the fleet-update request, TechnicalOfficeId calls FirstOrDefault(...).ServiceCompany.CompanyId. The Any() check ensures a matching item exists, but ServiceCompany itself can be null. Using ?. on both the item and ServiceCompany makes TechnicalOfficeId null in that case, which matches the existing null fallback. Tests should cover two cases. First, saving with all fleets removed while _mappedFleetResponse is non-empty yields delete entries. Second, a technical office item with a null ServiceCompany produces a null TechnicalOfficeId without throwing.